Across the Views pages, the names are hard to read and some are misleading. The speech-recognition field is spelled "_speechRecongnitionInstance", and the handler is spelled "SpeechToTextFinalResultRecieved". In the save handlers, the payload and the server reply use names that don't say what they hold. For example, this page stores the HTTP response body in a variable called "token", which suggests authentication when it is just the save result. I want consistent, correctly spelled names that describe what each value holds. Nothing should change in behaviour. This makes the pages easier to search, read and maintain.

This page gets the speech-to-text service through DependencyService and stores it in a private ISpeechToText field spelled _speechRecongnitionInstance. It subscribes on MessagingCenter to "STT" from both ISpeechToText and IMessageSender senders. Both subscriptions forward the text to a private method, SpeechToTextFinalResultRecieved, which calls _form.Update. In the save path, _form.Json() becomes a JObject called result. The code adds manutencao_id (only when it isn't empty), cid, code, bid, eid, photos and assinatura to it, then serializes it. The body of the reply from the SaveOutro endpoint is read into a string called token and deserialized into value, which is compared against "error".

The trouble is only in the names. "Recongnition" and "Recieved" are misspellings, so a search for the correct spelling misses them. "result" names the outgoing payload, not a result, and "token" names a plain response body. Because the same misspellings are copied across the sibling pages (CadEquipamento, Instalacao, Manutencao), I rename them everywhere at once so they stay consistent. I won't fix one file and leave the others as they are. In those pages I also rename vague locals and fields such as job, job_json, body, responselogin, _dd, dd and f to names that describe what they hold.

Here I use dados for the payload, which is the Portuguese word and matches the domain language of the UI strings. I use responseString for the reply body, which matches the name Instalacao already uses. I could have pulled the duplicated MessagingCenter wiring into a shared helper. That would change structure, though, and this task is only about naming, so I keep the edit to renames.

Every rename has to cover all of its uses. The field is private and the handler is private, so the compiler will catch any reference I miss within each page. The lambdas inside the two "STT" subscriptions must call the new method name. The "STT" and "Final" message keys and the JSON property names ("cid", "photos", "assinatura" and the rest) stay exactly as they are, because the server and the platform implementations depend on those strings. The one conditional add of manutencao_id keeps its guard, and SerializeObject must now take dados. The comparison with "error" keeps working on the deserialized value. I should grep for the old spellings across the solution, including the platform projects, to check that nothing outside the Views uses them.

A build is the main check. On top of that, a test should pin down that the serialized save payload still has the same keys and values, and that an "STT" message still reaches _form.Update. Together these show that the rename changed no behaviour.